In the point cloud level-of-detail tree, a parent node that hits its point limit is filled almost entirely from its first children. The remaining octants contribute little or nothing, so coarse views of a scan show some regions densely and leave others empty until the viewer zooms in. When a parent has more candidate points than it can hold, its points should come from all of its children in proportion to what each offers. The spacing rule and the rule that small children give up all their points should stay as they are.

The sampler's inner-node step walks the eight children in index order. For each child it copies the positions and colours and tests every point against a grid of spacing-sized cells anchored at node.Min. A point whose cell is still free goes straight into the parent. A child with fewer than minPointsPerChunk points gives all of its points without the test. The walk stops as soon as positions.Count reaches maxPointsPerChunk, and the break applies to every later child as well. So once the limit is reached, child 0 may have taken everything, and children 1 to 7 keep all their points while the parent contains nothing from their octants. The break also ends counting, so numRejectedPerChild undercounts for any child that was cut short.

The limit check is interleaved with the per-child walk, and that is the cause. I want to split the work into two passes. The first pass runs the spacing test over all children and collects the surviving (child, point) pairs as candidates. The second pass works out how much room the parent has left: maxPointsPerChunk minus whatever positions already holds, floored at zero. If the candidates exceed that room, it picks them at a stride of candidates.Count / room. Candidates are stored child by child, so an even stride gives each child a share proportional to its candidate count. I considered a round-robin over the children instead. It would give a small child the same weight as a dense one, and a proportional stride matches the point distribution better. Keeping the per-child loop and giving each child a fixed fraction of the limit would also fail, because that fraction is unknown until every child has been tested.

On the bounds: if room is zero the step falls back to 1 and the selection loop runs zero times. If there are no more candidates than room, every candidate is taken. Otherwise n stays below room, so (int)(n * step) stays below candidates.Count and the index cannot overrun. Cells are marked in taken even for candidates that end up not being picked. Nothing is added to the parent after the selection, so that marking is not consulted again. The children that give up all their points now only supply candidates. Past the limit they are thinned like everyone else, which the doc comment has to reflect.

The bookkeeping has to move after the selection. For every child that had points I need the accepted flags, the remaining positions and colours, and node.Children[i].SetPoints. The flags go into acceptedChildPointFlags in ascending child order and skip empty children, the same order the per-child loop produced before. That probably matters to whatever reads those flags later. The rejection counter now covers every point that fails the grid test.

A test should build a dense cloud large enough to overflow a chunk, such as the LAS grid the parser test writes. It should check that a full parent holds points from each non-empty child octant, and that no point is lost or duplicated between parent and children. It should also check that the sampled cloud still reads back correctly through the binary storage reader.